The guide and quest code compares quest template IDs and statuses as bare numbers: 147, 148, 149 and 150, and status 3 for completed. It is unclear which guide quest each number means. Comparisons like this are easy to get wrong or to let drift out of step. The checks should name the guide quests and use the existing AcceptedQuestStatus values instead. Guide behaviour must not change.

In CommonGuide, when the current step is Quest_ClickTaskMenu, the first guide body becomes forced if quest 149 or quest 150 is InProgress. The same numbers appear elsewhere with the same meanings. 147 is the sign-in quest, 148 the seven-day target, and 149 also gates the hair filter in the mall. Status 3 is compared raw in GuideData, ActivityCenterControl and HalfChatControl. Nothing ties these literals together. I will add one enum of guide quest IDs, with SignIn, SevenDayTarget, ChangeCloth and HornChat, and cast to int at each call. This is better than scattering private constants, since every site names the same quest. Raw Status comparisons become (byte)AcceptedQuestStatus.Completed.

The enum values must equal the old numbers exactly, or forcing silently stops. I also need to check that Completed really equals 3, since Status is a byte. Quest 152 in HalfChatControl has no enum member yet. A test should confirm the step is still forced when either quest is in progress, and not otherwise.